When a training finishes, the managed player's row keeps showing the old tennis level until something else makes it redraw. This happens both when the player pays to speed a training up and when a training simply runs past its end time and is next read. The row should refresh as soon as a training completes, and only once per training. A training that is already complete and gets read again should not trigger another redraw. Otherwise the player sees a stale tennis level right after the moment their training pays off.

Today a training reaches Completed in two places. `TrainingInstance.UpdateStatus` flips an InProgress training to Completed once `UnixTime.Now` has reached `_source.endTime`. `Inventory.SpeedUpTraining` clamps the end time to now and sets Completed directly. Neither one tells anyone. The player row view only redraws its tennis level when something nudges it, so after completion it goes on showing the old value.

The fix is to push `GEVENT_TRAINING_COMPLETE` through `GlobalEvents` at both points where the status changes. I am not adding a refresh call into the view from the data model, and I am not making the row poll its trainings. The event is the existing channel the views listen on. Putting it in `UpdateStatus` keeps it inside the existing InProgress guard, so a second read of an already completed training fires nothing. That is the "once" behaviour I want. `SpeedUpTraining` gets its own push because it sets the status itself rather than going through `UpdateStatus`. I still need to confirm that `PlayerLineView` actually handles that event id and redraws the tennis level from it.

For the tests I want a small helper that boots the engine and builds a `PlayerLineView`. It wires a "TennisLevel" text and a "{0} TL" format, binds the managed profile's source, runs one frame, and checks that the first draw ends in " TL". It then hands back the text and the profile's inventory.

The first test starts TRAINING_PHYSICAL_1 for free, speeds it up, and expects the row text to change. The second test starts the same training with a start time two hours in the past. It fetches the instance with `GetBestLevelTrainingInstance`, reads `status`, and expects Completed plus a redraw. Reading status is probably what drives `UpdateStatus` here; fetching the instance probably does not, since the test captures the text after fetching it. The test then puts the old text back, reads status again, and expects the text untouched, which proves no second event fires.

The redraw is observable because the event-driven write leaves off the " TL" suffix that the first draw has. So the tests compare against the shown text with the suffix stripped. Whether the format should also apply on that path deserves its own look.